The device's serial number lives in a protected field named `jj` on the low-level device base class. Nothing in that name says what it holds, so every report, label and polling check that uses it is harder to read. Give the field a name that says it is the serial number, without changing behaviour.

The base class declares `protected int access, jj;`. Its Russian summary comment already says it holds the access level and the device's serial number. The derived device classes fill `jj` from the number register through `getDefaultRegisterValue`. It is then used in several places: the "Number" label on `RightPanel`, the Excel report filename built next to `CreateExcelProtocol`, the imitation verification report path, and the polling check where `attemptInquireCount` grows only when the value reads 0 and the method returns false for `jj <= 0`. The comment gives the meaning, but the name does not. I'm renaming it to `serialNumber` rather than adding a wrapper property, because it is protected state read directly by subclasses and a rename keeps that exactly as it is.

Since the field is protected, every derived class that touches it has to change in the same step or the build fails. That includes a comment in the dispatcher code that mentions `jj` by name. Behaviour must stay the same: the same report filenames and label text, and the same zero and negative handling. The compiler catches any reference I miss, and a quick check should confirm the report name still contains the serial number.